The Services87 converters for TicketEntity, and for several sibling types such as MrMrs, Favourite and CustomCommand, take a ZenreTix.Services87 object as their source. Callers holding ZenreTix.CRM.Services objects therefore cannot use ToServices87 or get them back with FromServices87. The converters should map between the CRM service types and the Services87 types, so the two layers can exchange tickets and related data.

Right now TicketEntityConverter's ToServices87 extends ZenreTix.Services87.TicketEntity and returns an unqualified TicketEntity. FromServices87 does the reverse, and the array overloads follow the same pattern. Inside the ZenreTix.Services87.Converters namespace, the unqualified name probably resolves to the same Services87 type. If so, the converter maps a type onto itself and never touches the CRM type it was meant to bridge. The fix is to fully qualify the other side of each signature as ZenreTix.CRM.Services.TicketEntity. That leaves the Services87 side unqualified and keeps the converter inside the same namespace. Adding a using alias would be the other option, but explicit qualification matches how these files already spell out the foreign type.

The same correction is needed in the MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and CustomCommand converters, and probably in other converters too. I still need to check that each body's property assignments compile against the CRM type's members. Null handling and per-element array conversion should stay as they are. A test should convert a populated CRM TicketEntity in both directions and compare the fields. It should also check that a null input gives null and that array conversion keeps the element count and order.